When the app starts, monitor detection kicks off before the display controller, firmware updater and the other services have been set up. Any early startup or detection event can then reach handlers whose dependencies are not ready yet. Detection should begin only once initialization is complete.

Right now the initialization method gets the MonitorDetector instance, wires up OnStartupDetected and OnDetected, and calls Start on it straight away. Only after that does it get DisplayController, subscribe to OnSet, and go on to set up the rest, ending with the fwUpdater event wiring and fwUpdater.Start(). If the detector fires quickly, probably from a background thread, then monitorDetector_OnStartupDetected or monitorDetector_OnDetected can run while displayController, fwUpdater or other fields are still null or have no subscribers. That is a race, and it can cause a null reference or a lost event.

I'll keep the subscriptions where they are and move only the Start call to the end of the method, after fwUpdater.Start(). That way the handlers are in place before detection can raise anything. Putting Start lower down but still in the middle would leave the same race for whatever gets initialized after it. I still need to check that nothing between the old and new spots depends on detection already running. A test should confirm that when a monitor is already connected at launch, the startup-detected handler runs after displayController and fwUpdater exist.